When a player buys the remove-ads shop entry, the purchase is only announced through the general recharge-success event. Code that hides or disables ads never hears that ads were removed, so ads keep showing after payment. Buying it should notify ad listeners.

OnPaid in ShopDataModule hands out the entry's rewards: stars, diamonds, role pieces, and props through PropsDataModule.SetPropCount. It then fires one event, RechargeSucess. For a gift pack that event carries eRechargeType.礼包, and for anything else it carries the config's ID. A ShopItemType.RemoveAD entry gets no special handling at all. Any listener that cares about ad removal would have to map a bare config ID back to "this was the ad entry", which probably nobody does. That is why ads stay on.

I'll check config.type against ShopItemType.RemoveAD after the rewards loop and fire RemoveADSucess with true. RechargeSucess still fires unchanged afterwards, so existing listeners aren't affected. I'm not folding ad removal into the RechargeSucess payload, because that would change what current subscribers receive. Whether the RemoveADSucess name already exists in EventNameList, and who subscribes to it, still needs a look.

A test should confirm that buying RemoveAD raises both events in that order, and that other entry types never raise RemoveADSucess.